Several local names in the web recorder's step-generation code are cryptic or misleading. A parameter is called `sor`. A variable named `missingPreviousStepUsingElementById` holds whichever missing-element reason came back, not only the by-id case. That makes the closing-reason logic hard to read. Rename them so they say what they hold, and leave behaviour unchanged.

`CreateDummyStep` takes a `StepClosingReason` under the name `sor` and passes it straight into the `WebStep` constructor. The abbreviation tells a reader nothing. In `SystemMessageActionClosingReason`, the result of `MissingPreviousElement` is stored in `missingPreviousStepUsingElementById`. That value is then compared against both `MissingSrcElementById` and `MissingSrcElement`, so the name describes only one of the two outcomes. I'll rename them to `stepClosingReason` and `missingPreviousElementReason`. Both are local to their methods, so no caller is affected.

This is a pure rename. The branches, return values (`ShmooAndActionStartsNewStep`, `SourceWindowDetailsMouseMove`) and the dummy step's `IsDummy` and `WebActions` setup all stay exactly as they are. The same cleanup runs through the action-generation code: `lastIeHwnd` becomes `lastBrowserHwnd`, a list that actually collects non-system-message actions gets an accurate name, and single-use temporaries are inlined. I should still search for any other references to these names. No new test is needed, but the existing step-generation tests must pass unchanged to confirm behaviour is identical.